In the ball color changer and the field script, the child object that grows over the sprite during a tap is called `clone`, with its color in `cloneColor`, and it is set up by `setupClone`. It is not a copy of anything. It is a separate sprite that sits above the parent, starts invisible, and fades in while it grows to show the color flip. The doc comments already call it an overlay. The name should match that, so readers stop looking for copy logic that does not exist. Behavior must stay exactly the same.

Right now `ballColorChanger` builds a fresh GameObject in `setupClone`. It gives that object a SpriteRenderer loaded with "charge_sprite", parents it to the ball at zero scale and zero local position, and sets its sortingOrder to 1. `setColor` picks the ball's color from the `ballControl` type and stores the opposite color in `cloneColor` with alpha zero. `changeColor` grows the child by `animStep` each frame, raises its alpha, and pushes the color onto its renderer. Once the x scale passes 1 it flips the type, resets the scale and calls `setColor` again. `OnDestroy` stops the coroutines and destroys the child. The `field` script uses the same pattern, except it grows only along y and starts from a scale of (1, 0, 1).

Nothing about this object is a clone. It never copies the parent's sprite or components; it loads its own sprite and just sits on top. The summary comment already says "A child overlay sorted above the ball", and the note in `setColor` says "The overlay always starts fully transparent". So the comments and the identifiers describe the same thing with two different words. That mismatch is why I want to rename, not to change any logic.

I'm going with "overlay" for the field, its color and the setup method, because the comments already use that word. I could instead rewrite the comments to say clone, or pick something tied to the effect like "flipIndicator". But "overlay" describes what the object is in both scripts: a layer drawn above the parent at sortingOrder 1. I'm renaming `field` in the same pass, since it has the identical `clone`/`cloneColor`/`setupClone` trio. If I left one script behind, the two would drift apart.

All three identifiers are private members, with no access modifier, so the rename should stay inside each class. One thing needs a check: Unity sometimes calls methods by string, through SendMessage or Invoke, and an inspector could be wired to a method name. I should search the project for the string "setupClone" to be sure nothing calls it that way. Neither field is serialized, since both are private and lack SerializeField, so no scene or prefab data should be tied to the old names.

Every use has to move together. That covers the declaration, the setup body, each `cloneColor` assignment in the switch cases, the alpha reset, the grow-and-fade steps and the threshold check in `changeColor`, the scale reset after the flip, and the `Destroy` call in `OnDestroy`. The `field` script has a similar set, without the alpha reset or a `Destroy` call, and including its y-only growth and its reset to (1, 0, 1). The compiler will catch any use I miss. Comments that describe behavior stay as they are, since they already say overlay.

There is no new behavior to test. What should hold is that the tap animation plays the same way. On the ball, the overlay grows uniformly from zero and fades in, and the type flips once x scale exceeds 1. On the field, the overlay grows in height only, then swaps 2 and -2, or 3 and 4. In both, sortingOrder stays 1 above the parent. Destroying a ball should still remove its child object. A quick play-mode check on both objects is enough to confirm nothing moved.